The bank details form saves the two credit amounts (the fields behind txtCreditoIVAPrec and txtCreditoDiCosto) through a text-to-number helper of its own. Other forms now parse the same kind of amount text through one shared helper. This form should parse these amounts the same way as the payment schedule form, so that a value typed here is read and stored the same as on the other forms.

Before commit and close, the save path reads each credit text box. It passes the text through Formatting.AmountFormatter.ToNumberText, then Val, then Math.Round to 2 places, and writes the result with sx_PutDouble. The payment schedule form already turns amount text into a Val-ready string through AmountFormatter.NormalizeDecimalText, in place of fncGetNumeric and NormalizeAmountText. Having a third entry point here lets the forms drift apart in how they treat separators. So I call NormalizeDecimalText in both places and leave Val, the rounding and the commit order unchanged. The comment about banker's rounding still applies, since Math.Round is untouched.

I still need to check that NormalizeDecimalText produces the same output as ToNumberText on this form's input, especially thousands separators, a comma as decimal separator, blank text, and negative values. I also need to find any other callers of ToNumberText before deciding whether it can go. A test should feed formatted strings like those and assert the doubles stored for both credit fields.